Solver events in this module have nowhere to go: error and status messages produced during a run are neither kept in the application log nor consistently shown to the user. Events should be recorded in the log, marked as errors where they are errors. They should also pop up for the user, except when the run is quiet or the solver is working inside another host's solution.

Callers in this module probably need one place to report an event, and nothing here provides it. The signature I'm matching carries extras: Source, ObjectType, ObjectIndex and EventTime. I'll accept them as optional parameters so call sites keep compiling, but for now only the text, the code and three switches matter. WriteToLog decides whether the entry goes to My.Application.Log. The level is TraceEventType.Error when EventCode equals CODE_ERROR and Information otherwise. The dialog goes through ShowMessage with OK and an exclamation icon, and only when both Quiet and IntegratedSolution are false.

I'm keeping the sub Private since only this module calls it. Logging and display stay independent, so an event can be shown without being logged, or logged silently. Tests should check that the log level follows CODE_ERROR alone. They should also check that no dialog appears when either Quiet or IntegratedSolution is true, and that WriteToLog set to False suppresses the log entry. Callers still need a look to confirm they pass these flags correctly.